On the schema update screen, cancelling the folder picker still replaces the schema folder label with whatever path the dialog held, and the grid reloads from it. If the label ends up naming a folder that no longer exists, loading the scripts throws. A cancel should change nothing, and a missing folder should list no scripts without an error.

Right now SchemaPictureBox_Click calls folderBrowserDialog1.ShowDialog() and ignores the result. It then copies SelectedPath into SchemaFilePathLabel and calls LoadSchemaScriptsToGridview(). So a cancel still overwrites the label and reloads the grid. GetSchemaScriptsFromFile only checks that the trimmed label text is not empty before it calls Directory.EnumerateFiles. A stale or deleted folder therefore throws instead of yielding nothing. The fix is to return early unless ShowDialog returns DialogResult.OK, and to guard with Directory.Exists in place of the empty-string check. Directory.Exists is false for an empty string too, so it covers both cases. The method keeps its contract of returning null when there is no usable folder and an empty list when the folder has no .sql files. The summary comments need rewording to match. The other forms get the same treatment for their pickers and file loaders, so this screen should behave like them.

Tests should check three things. After a cancel, the label and grid stay unchanged. A nonexistent path makes GetSchemaScriptsFromFile return null without throwing. An existing folder with no .sql files gives an empty list. I should also check that LoadSchemaScriptsToGridview handles the null result, which it probably already does for the empty-label case.